The player profile tests cover opening a trophy machine from the profile, but they never check that analytics are sent. The trophies page is also untested end to end: nobody confirms that it shows the trophy machine's remaining spins or that "Spin now" does anything observable. Tapping a trophy machine should stream an event carrying the machine id, and the trophies page should show the spin count and log the spin-now click. Without this coverage, analytics regressions on the profile's trophy features go unnoticed.

The existing test taps "machine_42" in the machines container and waits until `Launched` contains 42. It then asserts that no `PlayerProfileView` is left in the view context. It says nothing about analytics. The event-streaming service is resolvable from `_app` and exposes `SentEvents` with a `Name` and key/value `Fields`. So I can extend that test with an assertion that a `TrophiesMachineOpenedEvent` was sent with `machineId` equal to "42", a string. I check it right after the launch wait, because by then the tap has been fully processed.

For the trophies page I need a separate test. I log in and store a `player_profile/info` response with a GOLD trophy count of 3. I also store a `player_profile/details` aggregate for source "trophies-full" with empty medals and machines. Keeping the payload that minimal isolates the machine-info widget. Opening `PlayerProfilePageType.Trophies` should render a `TrophiesMedalMachineInfoView`, but rendering may be async, so I poll with `FeatureLogin.WaitUntil`, running each lookup inside `_app.Host.Run`. I expect `_txtSpins` to read "5". I'm inferring that value from the fixture data rather than from the 3 I pass to `Trophies`, so I should confirm it against the helper or the server defaults before relying on it.

Tapping `_btnSpinNow` should log `TrophiesProfileSpinNowClickedEvent` and then ask the trophy machine to open. Here I only pin down the event, and I wait for it rather than asserting immediately, since sending may lag behind the tap. A comment will note the follow-up open request, because the test doesn't verify it. No production code changes here; both tests exercise behaviour the feature should already have.